Editing a tool that uses position correction breaks in two places. The check for whether the regions were changed matches regions by index. It throws when the number of regions differs from the copies taken when the editor opened, for example after a region is added or removed. Separately, when the standard value box is left empty, by a run that finds nothing or by the clear button, the standard-value handler throws. Adding or removing a region should count as a change and lead to the usual prompt. An empty standard value should keep the current value and leave the limits alone.

The region-change check runs for position-corrected tools when the canvas is not showing the reference-image run. Today it collects the canvas tools whose RoiMode is ReferenceImageRun and compares them one by one against _roiList. It uses a tolerance of more than one pixel on either axis or more than 0.1 in angle. The comment already admits that a shorter reference list throws. The real problem is which list is compared: _roiList holds copies of the regions taken at opening, so it should be compared with the regions the user actually edits, the ones in RoiData mode, not the reference-run ones. I switch the filter to RoiData. I also start isPromp as true whenever the two counts differ, and make the loop stop as soon as isPromp is set. That way a count mismatch never indexes past the end, and an added or removed region counts as a change. I could have looped only to the shorter length, but then a deleted region would go unnoticed. The count comparison says what is meant.

In the standard-value changed handler, a null EditValue reaches int.Parse on value.ToString() and throws, and every other type branch has the same need. Rather than guard each branch, I require EditValue to be non-null in the outer condition, so an empty box leaves StandValue and both limits untouched.

Tests should pin down three cases: drawing or removing a region and then closing leads to the prompt without an exception; a run that finds nothing after one that measured reads as NG and does not throw; and clearing the standard box keeps the previous value.